In the enemy attack display, the local that holds the damage number is called `num`, which says nothing about what it stores. It should have a name that reads as the attack's damage amount, so the Rogue-mode override and the text formatting are easier to follow. Nothing the player sees should change.

The method takes the attack at `index` and starts the value with `attackData.amount`. In Rogue mode, when `index` is below `data.DamageCategories.Count`, it replaces that value with the floored product of the zone's `RogueModeDamageScale` and `GetRogueModeDamage` for the category's tier. It then formats the value into `m_damageAmountText`. The local is named `num`, which hides that it is the same quantity as `attackData.amount`, and the floor comment then sits next to an opaque name.

I am renaming the local to `amount` everywhere it is used: where it is declared, the Rogue override, and the `string.Format` call. It is a pure rename, so behaviour, the bounds check and the floor rounding all stay the same. I am not pulling the Rogue calculation into a helper, because that would widen a cosmetic change. No other code depends on a local, and existing display tests should pass unchanged.